Many components in Welririx.CDR.Use reject a value of the wrong type when a field is set by name, for example APBY, APMODLKEY, BLDGFLOOR or WORKTYPE. In each case they report the failure with the bare number 28011 typed straight into the code. Nothing shows what that number means, and a typo in any one copy would go unnoticed. The code should be written against a single named definition of this "invalid value" error. Callers that check the number must keep seeing the same code, severity and message as today, so nothing changes for them.

In this file, a switch over the field name handles each known column, including APBY, APMODLKEY, APPRJKEY, APUSEDEFNKEY, APUSEKEY, APUSEPROCESSSTATEKEY, BLDGFLOOR, BLDGROOM, CAPACITY, COMPKEY, COOBY, FINBY, ISSBY, OCCUPANCYTYPE, PRCLKEY, PRI, PROPKEY, TMPCOOBY, USEAPPLSTATUS, WORKTYPE and one Int32-typed case before APBY. If the incoming value does not fit, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message is given the field name, the expected type ("System.Int32" or "System.String") and the value converted to a string. The same pattern appears in the sibling components of the namespace. Some assign to oResult, some to _result, some to result, and one passes the format arguments as a string array.

The behaviour itself is not wrong. The problem is that the error code is a magic number copied across many call sites. The resource key already names the error, but the numeric code carries no name. Anyone searching for where "invalid value" errors come from has to grep for 28011, and there is nothing to stop one copy drifting to a different number.

I plan to use ResultCode.Component_ErrorInvalidValue at every site, cast to int with (int), because the Result constructor takes an integer code. I considered two alternatives. A private const in each class would just multiply the definitions. A new Result overload that accepts the enum would widen the API of a shared type for a purely internal cleanup. The explicit cast keeps every call site's shape the same and changes only the first argument. The enum member name matches the resource key, which makes the pairing obvious when reading the code.

The one thing that must hold is numeric equality. Whatever ResultCode.Component_ErrorInvalidValue is defined as has to equal 28011. Otherwise, callers and any persisted or logged codes that compare against 28011 will silently break. I still need to check that the enum's underlying value is exactly that, and that ResultCode is reachable from Welririx.CDR.Use without a new using or reference. The severity, the resource key, the argument order and the System.Convert.ToString(value) formatting all stay as they are. So does the control flow: the file that returns _result immediately still does so, and the others still fall through to break.

The rest of the work is mechanical but wide. Every component in the namespace that builds this error with 28011 has to get the same replacement, so a repository-wide search for that literal is the completeness check. I will leave alone any other literal codes that may sit nearby, for example in the default branch, rather than fold them into this change.

For tests, I want to set one Int32-typed field and one String-typed field on a component to values of the wrong type. The returned Result should carry code 28011, compared both to the literal and to the cast enum member, along with ResultSeverity.Error and a message naming the field and expected type. A test that asserts the enum member's integer value is 28011 would pin the contract directly and catch any later renumbering.